The combined claimer name on a case claim is stored separately from the creditor and original creditor names. When the estate's claim list changes either name, the combined text goes stale. It should always reflect the current creditor name, followed by the original creditor's name when there is one.

Today CombinedClaimerName is a data member with its own backing field and setter, raising PropertyChanged on change. Nothing ties it to ClaimerContactName or OriginalClaimerContactName, so whoever fills the contract has to set it separately. Once either name is edited later, the combined value no longer matches. Since the value follows entirely from the two names, I'll make it a read-only computed property. It returns ClaimerContactName alone when OriginalClaimerContactName is null or empty, and otherwise the two names joined by " / ". I'll remove the field, the setter and the DataMember attribute, so the value is no longer serialized but derived on each side.

Callers that assign CombinedClaimerName elsewhere in the project will break and need a look. Bindings probably still want change notification, so the setters of the two name properties should also raise "CombinedClaimerName". Tests should cover an empty original name, a null one, and both names present.